In TransitionManager's update loop, a local list is named with a leading underscore, `_toRemove`. That makes it look like a field next to the real fields `_lock` and `_transitions`. Rename it to follow the local-variable convention so the code is easier to read, and leave the behaviour unchanged.

The update pass sets `_lock`, walks `_transitions`, collects ended tweens into a lazily created list, calls `Update()` on the rest, and then removes the collected ones before clearing `_lock`. The only problem is naming. The collection list is a method local, yet it carries the underscore prefix used for the class fields `_lock` and `_transitions`. A reader can easily assume it persists between frames. Renaming it to `toRemove` makes clear that it lives only for one call.

This is a pure rename inside one method, so the control flow stays exactly as it is. That includes the lazy allocation, the `continue` on ended tweens, and the note that a tween finishing this frame is only removed on the next pass. I am not changing that deferred-removal behaviour here. No new test is needed, but existing transition tests should still pass unchanged.